Saving a claim report today only inserts four fresh rows: claim, text, audit trail and report link. Re-saving a claim therefore adds duplicates instead of updating what is already there. The attached documents are not saved, and the passed-in report info is never filled. Claims should be saved the way other report types are saved, so that edits persist correctly and the caller gets the saved report's info back.

Right now ExecuteClaimReportAsync builds TELNORO_CLAIMS, TELNORO_CLAIMS_TEXT, TELNORO_CLAIMS_AUDITTRAIL and TELNORO_RPT_TRX with a shared id. It returns zero when nothing changed. Otherwise it calls TELNOROInsert on each row in turn inside Task.Run. That path can only insert, it ignores the documents on the report, and the summary even says info is not read. Defects and findings have the same gap, so I'm moving all three together. I'll route the claim through a SaveClaim on a ReportEvent instance and pass it the four rows plus report, datetime and info. SaveClaim decides between insert and update, saves the documents and fills info. I'd rather not patch insert-or-update logic into this static method, because the defect and finding paths need the same treatment and the logic belongs in one saving layer.

The early zero return for unchanged reports stays. There is still no shared transaction, so a failure partway still leaves earlier rows behind, and the comment should keep saying that. The doc comment must drop the claim that info is unused. Tests should pin down three things: a second save of the same claim updates rather than duplicates, the documents are persisted, and info comes back populated.